A delayed switch that is placed in a level without the "isrunning" or "signalswitchsent" attributes fails to load. Both attributes should be optional. When they are missing, the switch should start not running and should send the Off signal. That way, map authors only need to write the settings they care about.

In the DelayedSwitch constructor, the "isrunning" and "signalswitchsent" strings are read through entry.GetString, and the fallback given for each is the attribute's own name. When an entry omits them, System.Enum.Parse is asked to turn "isrunning" into a ScreenElement.YesNo and "signalswitchsent" into a ScreenElement.SwitchStates. Neither is a member of its enum, so Parse throws, and the element cannot be built. The delay values next to them already fall back to 0 properly, so these two defaults look like a slip rather than a deliberate "required" marker.

I'll make the fallbacks real enum members: "No" for running and "Off" for the signal. These are the most inert choices, because a delay switch that isn't told to run should stay idle. I could catch the parse failure or switch to TryParse, but that would also hide typos in maps that do set the value. Explicit values still parse as before, and Validate still runs afterwards. A test should load a DelayedSwitch entry with neither attribute present and check that it builds as not running with an Off signal.